The byte validator's parse target is named `tempValue`, which says nothing about what the variable holds. Its sibling validators use similarly vague names such as `dec`, `v`, `tmpStr` and `signaturePlaceholder`. These should become descriptive, consistent names across the validators so the range checks read clearly, with no change in behaviour.

In the byte validator, `byte.TryParse` writes the input into `tempValue` using the configured integer styles and the en-GB provider. Then `minValue` and `maxValue` are read from the configured bounds if `dataElement.IsRangeType` is set, `tempValue` is compared against them, and `ConversionStatus.RangeExceeded` is set when it falls outside them. The name suggests a scratch variable, but it is the very value being validated. I am renaming it `parsedValue` to match what I am using in the ushort and uint validators, where `dec` becomes `parsedValue` and `returnNum` becomes `isNumber`. A uniform name across the sibling validators makes them easier to compare.

This is purely a local rename. The parse call, the range bounds, the strict less-than and greater-than comparisons, and the status value all stay exactly as they are, so no caller is affected. Existing validator tests should pass untouched. If there is no test yet for a value just outside a configured byte range, one is worth adding so that the comparison is pinned down.